The enemy AI no longer compiles against the current attack enums. The special-attack check still refers to a sentinel value of AttackTypes, and the attack-status check still uses an old AttackStatus member name. Both checks need to use the existing enum values and keep their current behaviour.

IsSpecialAttack treats any currentAttack whose integer value is at or above AttackTypes.SpecialAttackStarts as special, plus RangedAttack. The attack-status property returns true when AttackManager reports AttackStatus.Attacking or InnerCircle. Both enums have probably been reworked elsewhere. SpecialAttackStarts is gone, so Special_BullRush is probably the first special entry now, and Attacking has probably been renamed to Attack. I'll point the threshold at Special_BullRush, update the comment to match, and switch the status comparison to AttackStatus.Attack.

The threshold still relies on enum ordering, so it is only correct if Special_BullRush really is the lowest special value and nothing non-special sits after it. I need to check that in the AttackTypes definition. An explicit set of special types would survive reordering, but it would be a larger change than this rename calls for.

A test should confirm that Special_BullRush and every value after it count as special, that RangedAttack does too, and that plain melee attacks do not. It should also confirm the status property is true for Attack and InnerCircle and false for everything else.